The Banese CNAB 240 file trailer record comes out with its fields in the wrong order. The nine-character blank filler is written before the record type "9" when it should come after it. The bank reads fixed positions, so the type lands at the wrong column and the trailer is probably misread. The field order needs to match the layout.

In this FileHelpers fixed-length class, the order of the fields decides the column positions. Right now LoteDeServico is followed by the nine-wide Brancos and only then by the one-character TipoDeRegistro defaulting to "9". That puts the type marker nine columns later than it belongs and moves the blanks ahead of it. The doc comment says the type 9 is what sets this file trailer apart from the type 5 batch trailer, so it has to sit right after the batch field. The fix is to move Brancos below TipoDeRegistro. The attributes stay as they are, width 9 left-aligned with spaces, and so does the type field's width-1 right-aligned form. The total record length does not change, so later fields such as the six-digit zero-padded count keep their columns.

I'd rather reorder than change widths or add a padding field, because the widths already match the layout and only the sequence is wrong. A test should write a trailer and check the type character's position, then check that blanks follow it. Parsing a sample trailer back should work too. It is also worth looking at the other Banese record classes for the same ordering slip.